In the fade-out method, the DoubleAnimation that takes opacity from 1 to 0 is named fadeInAnimation. Anyone reading or maintaining the fade logic is misled. The variable should be named for what it does, with no change in behaviour.

The method builds a Storyboard with a 0.25 second duration. It adds a DoubleAnimation from 1 to 0 with a DecelerationRatio of 0.2, targets this element's UIElement.OpacityProperty, hooks Sb_Completed and begins. That is a fade-out. The comment above it also describes hiding. But the local is called fadeInAnimation, probably carried over from a matching fade-in routine, and it invites confusion when someone debugs why hiding mid fade-in jumps to full opacity.

I'm only renaming it to fadeOutAnimation at every use. The values, target, property path and Completed handler stay exactly as they are. I'm deliberately not touching the start-from-1 behaviour the comment describes. This pass also tidies other unclear names elsewhere, such as path to rowId, chechId and includeHastag. Since it is a pure rename, there is nothing new for a test to pin down. A build, plus a quick check that hiding still fades to 0 over the same duration, is enough.